The metadata-refresh dialogs set their warning and info icon images with an explicit cast to Image, but the expression is already an Image. The cast adds noise and likely draws redundant-cast warnings. Remove it everywhere, and keep the icons rendering exactly as they do now.

The dialog's constructor builds picWarningIcon.Image from SystemIcons.Warning. It takes ToBitmap, then GetHbitmap with the Control known color so the transparent pixels blend into the background, and then Image.FromHbitmap. Image.FromHbitmap already returns a Bitmap, which is an Image, so the leading (System.Drawing.Image) cast does nothing at compile time or at run time. All I do here is drop the cast and leave the call chain and the comment above it alone. The same pattern appears in the sibling dialogs in this namespace, including one that sets picInfoIcon from SystemIcons.Information and some that use the short Image name. I clean those up in the same pass so they stay consistent.

I am not touching the HBITMAP lifetime. Reworking it would change behavior and goes beyond this cleanup. No test is needed beyond a build with the cast warnings gone and a quick look that each icon still shows with the Control-colored background.